The polling loops in the connector's view code are cluttered with locals that are created and never read. These include empty lists of clsItem and InvoiceOrder, ReturnVal instances, JavaScriptSerializer objects, unused strings and counts, and in one place a serialized, encrypted string that nothing reads. The clutter hides what each loop actually sends and receives. It also keeps a Nancy.Json dependency alive purely for objects no one uses, and it produces compiler warnings. Please clean these out so each handler shows only its real work, with no change in behaviour toward the service or the accounting application.

Each background loop in this file has the same shape. It builds a DataConnecter and asks the service for a pending request, usually through one of the ...GetRequestWindows or ...UpdateRequestWindows calls. It deserializes the reply into Returnlist or ReturnVal. If Name2 or Val is non-empty, it does the work, encrypts the JSON result with EncryptString, and posts it back. Around that core sit leftovers. Most loops begin by allocating a List<clsItem> (named lstOrdersToGetDetails or objProductAttribute) or a List<InvoiceOrder> LineItems. Many create a ReturnVal rv or a JavaScriptSerializer jss right next to the real serialization, which already goes through JsonConvert. The non-bin update computes a customNum from CustomFieldList.Count. None of these values are read afterwards.

There is no functional bug here. The problem is noise and dependency weight. Because every JavaScriptSerializer in this file is unused, the using Nancy.Json directive exists only to support dead code. The related files show the same pattern. They include fully qualified Nancy.Json.JavaScriptSerializer instances that are never used, throwaway lists, a duplicated siteid, and an invoices list that is only ever appended to. One file also has a strDataList that is built by serializing and encrypting items and then discarded. I'll clear those in the same pass so the whole view layer is consistent.

I'm choosing to delete rather than rewire. I could try to give rv or jss a purpose, such as building the outgoing ReturnVal explicitly. But the upload calls take the encrypted string and identifiers directly, and the comments say the service expects that exact encrypted JSON. Changing the payload shape would be a protocol change, which is outside the scope of this cleanup. So I keep JsonConvert as the only serializer and leave every call to EncryptString, DecryptString and the DataConnecter methods exactly as it is.

There are edge cases to check. A few of these "dead" expressions have constructors or getters that could in principle have side effects. ReturnVal, clsItem lists and JavaScriptSerializer are plain objects, and Count is a property read, so removing them should not change anything observable. strDataList is different: it calls EncryptString, which I assume is pure. That is worth a quick look. The invoices list is only ever added to and never returned, so dropping both the declaration and the Add is harmless. After dropping using Nancy.Json, I need to make sure nothing else in this file resolves a type through it. If no other file references Nancy either, the package reference can probably go, but I'll confirm that across the project before touching it.

Beyond this file, I'm applying the same removals in the sibling view classes for the price checker, sales order, transfer, sync and invoice code. The project should build with no new errors, and the unused-variable warnings should disappear.

For verification, behaviour should be identical. For each handler type (invoice get/update, item bin/non-bin/cycle-count, price checker, sales, transfer), a test with a stubbed DataConnecter should confirm two things. First, the encrypted string passed to the result call matches what it was before. Second, the pass-through identifiers, for example Name1 and Name4 for ItemSearchResultWindows, are forwarded unchanged. A build-level check that the Nancy.Json namespace is no longer needed here completes it.